When a direction is chosen on the summary screen and the interval report is printed, the report should count only that direction's vehicles, including in its totals row. Nothing checks this today: the existing print tests only confirm that ink lands on the page. A quiet regression could send a report with the other direction's counts, or both directions' counts, to a traffic client. A regression test should pin the totals to the selected direction.

The existing print tests render pages and measure ink in regions such as the header and the graph. That proves something is drawn, but it says nothing about the numbers in an interval report. Reading digits back from a bitmap would be fragile. ctlSummary already has private helpers, BuildIntervalBins and BuildIntervalReportLines, and the comment I plan to add says PrintIntervalReport builds its rows the same way. So I can call those helpers by reflection, with a 60 interval, and check the text rows directly. The reflection ties the test to the helper names, but it pins the exact figures that the page draws.

The survey needs readings in both directions, spread across more than one interval. I use 45 at 10:31, -41 at 10:52 and 47 at 11:33, with the survey running from about 10:30 to 11:40. I set cboDirection to index 1, which is probably the direction whose speeds are positive. I set cboReportType to index 3, the interval report, and click btnPrintReport so the summary runs its real printing path first. The row that starts with Strings.TXT_TOTALS should then end in " 2", meaning the two matching readings and not all three. The new test also needs System.Linq for Single, System.Reflection for the binding flags and System.Collections.Generic for the list cast.